The test files' comments are full of references to issue and job numbers, like "Issue 10's skills at the table" or "Job 27: lock (5101) -> ...". Those numbers point to a planning list that a reader of the tests does not have, so they mean nothing to someone opening the file. Each comment should name what it covers in words, such as the skills at the table, the lock or the freeze, and keep the rest of its description as it is. Someone reading a test should be able to tell what it pins down without a lookup table.

The skills test file opens with a comment saying it covers "Issue 10's skills at the table from the program's start". Above each fact sits a comment that begins with a job label, Job 27 through Job 35. After the label comes the useful part: which skill item is used (lock 5101, freeze 5102, fury 5104, summon 5103, laser 5106, nuclear bomb 5110), which server messages drive it, and what the view must show. The labels themselves explain nothing. They send the reader to a numbering kept outside the code.

The other test files have the same problem. The login, boss, mini games, table UI, sweep and protocol tests all cite issues or jobs. So this is a sweep across the test comments, not a change to one file. In this file I keep every word after each label, because those words are the behaviour description. I drop the issue reference from the header and start it with "The skills at the table". For each fact comment I remove the "Job N:" prefix and capitalise the word that now leads, so "lock (5101)" becomes "Lock (5101)", and the same for Freeze, Fury, Summon, Laser, Nuclear bomb, Auto fire, Drill and Hammer.

I could replace each job number with a wider rewrite or a link to some document. I won't. The remaining text already names the feature, and rewording risks drifting from what the test asserts. Stripping the prefix is the smallest edit that removes the dependency.

There are a few edge cases. Some labels carry meaning that must survive their removal. In the mini games file, "Job 37 refused" has to become something like "Lottery refused", or the comment loses its subject. In the boss file, "Issue 11 at the table" hid what the file covers, so its header needs the subjects named, the bosses and the level-up. Some comments start with a message name instead of a feature, such as "heart_beat every 5 s", and those keep their lowercase identifier. Other mentions of "job" that are not references, like "with the job's own lines" in the mini games header, probably need a second look to decide whether they still read well.

Nothing in the code changes. The test names, the Last helper, the Play usage and the server data paths such as tests/data/skills.server all stay the same, and so do the assertions.

No new test is needed because behaviour is untouched. The check is that the suite still builds and passes the same way, since only comment text moves. It is also worth a final search across the test tree for leftover "Issue" or "Job" references so the sweep is complete.